In the filter designer page, the local booleans that drive the sender and recipient radio buttons have misleading names. `isSenModeExcl` reads as "sender mode is exclude", yet it is only true when a sender address book exists and has items. `isRecModeInc` reads as "recipient mode is include", and it has the same meaning for recipients. The actual include/exclude choice is made separately from `DefaultAction`. Anyone reading or maintaining the code can easily misread which radio gets checked. The names should describe what they really test, without changing any behaviour.

Today the page sets `isSenModeExcl` to true when `senAddressBook` is non-null and its `Items.Count` is not zero. It then checks `idIncludeAllSender` when that flag is false, and disables both mode radios in that case. It checks `idIncludeSenders` only when the flag is true and `DefaultAction` is `Deny`. So the flag never encodes exclude mode; it only says whether a sender filter exists. The comment above it already says this. The recipient side has the same logic, using `isRecModeInc` and `recAddressBook`, where "Inc" is equally wrong. The names contradict the nearby comments, and they even contradict each other, since the same test is called "exclude" on one side and "include" on the other.

I considered a different shape instead of a rename. One option is to split the flag into an existence check and a separate mode variable. Another is to pull the logic into a helper shared by both sides. But the existing structure is already right; only the names mislead. Renaming to `hasSenderFilter` and `hasRecipientFilter` matches the wording of the existing comment ("counts as active only when it exists and has at least one item"). It keeps the change purely cosmetic and easy to review.

Every condition, comparison and attribute stays exactly as it is. The `!= 0` item test, the `Deny` comparison, the `disabled` input attributes and the `onclick` handler wiring all remain untouched. Both variables are locals, so no other code needs to change, though a quick search for the old names is worthwhile in case a comment refers to them. No new test is strictly required. A load-then-save round trip should still behave the same: the checked and disabled states for a null book, an empty book, and a non-empty book with each `DefaultAction` are unchanged.